Announcements with more than one embedded image show broken content: everything from the first image tag to the last is treated as a single image block, so the text between images disappears. Separately, tapping an announcement that links only to a stage does nothing. Both should work.

The body builder splits itemData.content with Regex.Split, using a capturing group around an [img]...[/img] pattern. Because the inner .* is greedy, when the content holds two or more image tags the match runs from the first opening tag to the last closing tag. Everything in between, text and other images, ends up in one segment. Making the quantifier lazy (.*?) makes each image tag its own match, and the text between them comes back as separate segments. I don't see a reason to rewrite the parsing. Since . still doesn't cross newlines, a tag broken across lines stays unmatched, as it is now. A test should feed content with two images separated by text and expect five segments.

In the tap handler, the branch that resets the dialog and then checks itemData.stageId only runs when viewId is nonzero or the type is Urgent. So an announcement with only a stageId never reaches the stage navigation. Adding stageId != 0 to that condition fixes it, and the inner stageId check already handles the rest.